When a component unsubscribes from some or all of its subscriptions, the message sent to the IDE says "unsubscribe from read-only". That is misleading. Listeners cannot tell a general unsubscription apart from a read-only-specific one. The IDE should receive a message that plainly reports the unsubscription.

Two unsubscribe paths in this class behave much the same. One calls Unsubscribe on the ParentForm cast to ISubscriberExt only when the last entry in _Subscriptions goes away. The other calls Unsubscribe outright. Both finish by sending SendIdeMessage with IdeMsg.UnsubscribeFromReadOnly and the list of affected items. But nothing in either path is about read-only state, so the message kind is wrong, and IDE-side handlers keyed on it probably either act wrongly or miss a real unsubscription.

The fix is to send a general IdeMsg.Unsubscribed with the same list, not to put read-only checks into these methods. The enum value and its handling in the IDE live elsewhere and still need a look. Any existing handler of UnsubscribeFromReadOnly that depended on these two senders must be moved over, or it will stop firing. A test should check that both the partial and the full unsubscribe send Unsubscribed with the expected list, and that the partial path still calls Unsubscribe only when _Subscriptions is empty.